Emailing the open tab's image is broken: the message never gets the picture, and building it likely fails before anything is sent. The email should show the current tab's image inline in its HTML body and also carry it as a JPEG attachment.

Right now the send routine builds an HTML AlternateView whose body ends with an img tag pointing at cid:companylogo. But the LinkedResource and the Attachment are both built from an empty string, which .NET rejects as a path. Even apart from that, the linked resource is never put into htmlBody.LinkedResources, and htmlBody is never added to mailMsg.AlternateViews. So the cid reference can never resolve. No image is ever produced for this message, so there is nothing real to point at.

My plan is to call criaimagem(2, "") first. It probably renders the open tab to pastaprojeto & "\temp\MelleTecBI.jpg", but I still need to confirm that mode 2 writes exactly there. I then use that one path for both the linked resource and the attachment, and wire the resource and the view into the message. Reusing the existing image routine beats rendering a bitmap separately in this handler. Since criaimagem now saves with the system's separator, the backslash path passed to LinkedResource and Attachment under Mono still needs a look. A test should check three things: the message has an HTML view whose linked resource has ContentId companylogo, the JPEG is attached, and construction no longer throws.